On the stock communication form, ticking "group" or "amount" does nothing. The grid never switches between the grouped and detail layouts, and the amount option has no effect. Both checkboxes should react as soon as they are toggled, so users can look over and export the stock file.

ChkGroup_CheckedChanged reloads the stored data through _LoadStoredData, and ChkAmount_CheckedChanged acts on ChkAmount.Checked. Neither method has a Handles clause, so nothing ever calls them. The form's other handlers in this class, such as BtnLock_Click, the export buttons and BtnFillEmptyValues_Click, are in the same state and get the same fix. The filter logic depends on this. When a stored communication exists, it sets ChkGroup.Checked = True and expects the CheckedChanged event to reload the grid grouped. It only calls _LoadStoredData directly if the box is already checked.

The controls are declared WithEvents, which I can see for txtAnoFiscal and CmbXSDVersion and which is probably true for the checkboxes as well. Because of that, I add Handles clauses rather than AddHandler calls in Load. This matches how the rest of the class wires its events. I still need to check that the designer doesn't also attach these handlers, because doing it in both places would make each one run twice. BtnFilter sets ChkAmount.Checked = False, so ChkAmount_CheckedChanged will now run from code too, and it has to tolerate that.

A test should confirm three things: toggling ChkGroup switches the layout, filtering a stored date opens it grouped with exactly one load, and ChkAmount changes the grid.